In the View menu, the Min and Max items stay disabled for records that hold minimum, average and maximum values. Those filters should be offered whenever the record also holds some other interval group. "Average (on)" should stay disabled when the record has no such values.

Today the check builds the "other" types as the complement of intervalType, limited to CycleByCycle10, CycleByCycle12, Interval150 and Interval180. That works for those four kinds. For the main window's min, average and maximum groups, though, the complement only ever contains those four flags. A record with min, average and max but no cycle-by-cycle or 150/180 data fails the second ContainsMeasurements call, so Min and Max never become enabled. My fix keeps the four-kind mask when intervalType overlaps it, which leaves the existing behaviour and comment intact. Otherwise it takes the complement against IntervalTypeFilters.AllIntervals, so the other groups count as alternatives.

A mixed intervalType that touches the four kinds still uses the narrow mask. I should probably check that AllIntervals covers every group the menu offers. A test should open a min/avg/max record, check that Min and Max are enabled and that "Average (on)" is disabled, and confirm Zoom toggles the chart.